Role checks across the forms library and data access code compare Rollen_ID against bare numbers such as 1, 2, 3 and 4. Readers can't tell which role is meant, and a mistyped number would go unnoticed. The role IDs should have readable, centrally defined names used everywhere, with behaviour unchanged.

In this file, two queries look for the owner role on collections. One filters Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen by Benutzer_ID and Rollen_ID == 2 and counts the matches. The other joins LM_Sammlung to those role rows where Rollen_ID == 2 to collect the IDs of owned collections. The same literal appears across many files for Vorlagen, Klienten and Sammlungen roles, and 3 and 4 mean contributor and reader. A comment elsewhere even has to say that role ID 1 counts as administrator.

I'll refer to one shared set of named values in the DB_Access namespace: TelrobexConstants with ADMINISTRATOR_ROLLE, BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE. Here, both comparisons use BESITZER_ROLLE. An enum would need casts inside the LINQ-to-Entities queries, because Rollen_ID is compared as a number. Plain constants keep the translated SQL the same. The values must stay exactly 1, 2, 3 and 4. If tests check anything, they should check those values and that the owner lookups return the same collections as before.